The record views no longer line up with the shared forms and clipboard APIs in the item data library. The password record view still uses outdated names for form kinds, host placements and the parameters of the form-open request. It also calls the secure clipboard copy in a shape the service apparently no longer accepts. The app should build again against the current library. The password view's edit button and metric resolution should keep working, and its copy actions should keep copying, in line with the other record views being updated alongside it.

The password record view resolves form metrics by choosing a placement from the adaptive layout: `FormHostKind.Sheet` when compact, `FormHostKind.Pane` otherwise, passed with `FormKind.Item`. The edit button opens the inline form through `InlineFormCoordinator` with a `FormOpenRequest` built from `FormKind.Item` and named arguments `Category` and `Item`. The plain-field copy handler calls `SecureClipboardService.CopySecretAsync` with only the text and the toast message. The library's vocabulary has moved on. Form kinds, host kinds and request fields now use record-oriented names, and the other views (credit card, document, TOTP, card detail) are being brought onto the same terms, so this file has to follow.

I'm keeping the mapping one-to-one rather than rethinking placement. Compact becomes `CompactOverlay`, the wider layout becomes `RecordPane`, and the kind becomes `EditRecord` in both the metrics call and the open request. The request now uses `Section: null` and `Record: m_viewModel.Item`. The credit card view picks different host kinds for its layouts. That is its own decision, and I won't copy it here.

For the clipboard I'm adding an explicit third argument of 0, the same as the credit card handlers use. The comment above that call says plain fields rely on the service's default clearing. I still need to check what 0 means in the current `CopySecretAsync` signature and whether that comment still holds. The `jalsaTix.Views.Cards` using appears unused and goes. A test should confirm that compact and wide layouts produce the expected host kind, and that the edit button sends an `EditRecord` request carrying the view model's item.